The UIManager Inspector repeats the same section titles: "In Game Variables", "Setting UI Variables", "Skin Change UI Variables", "Game Over UI Variables" and "Gatcha Variables" each show up more than once inside a single group. This makes the component hard to scan and looks like several separate sections. A few local names are also misleading. A float carries an integer-style prefix, the thousands count is called a "remainder", and a spawned object has a throwaway name. I want each section title to appear once and the names to say what they hold, with no change in behaviour or in the saved scene references.

Right now UIManager puts a Header attribute on several consecutive serialized fields that belong to the same group. In the in-game group, imgBar, imgPrevLevelCircle, imgNextLevelCircle and imgTapToStart each carry "In Game Variables". The settings group does the same for imgVolume and imgVibrate. The skin change group repeats it on imgPreview, imgPreviewShadow and imgBuyNotif. The game over group repeats it on both text fields, and the gatcha group on both button images. Unity draws a Header label above whichever field carries it, so the Inspector shows the same title again and again inside one block. The fix is to keep the attribute only on the first field of each group. A header visually covers the fields that follow it until the next header, so dropping the extra copies gives one title per section.

This touches only attributes, not field names or types. Serialization works by field name, so the object references already assigned in scenes and prefabs should stay bound. I am not renaming any serialized field for the same reason, even where a name is awkward, because that would break those references unless I add FormerlySerializedAs.

The local variable renames are for readability. In the diamond count formatting, nRem holds n / 1000. That is the number of whole thousands, not a remainder, so nThousands says what it is. The logic stays exactly the same. If there are no thousands, the raw number is shown. If the hundreds digit is zero, it shows "<thousands>K". Otherwise it shows "<thousands>.<hundreds>K". Both divisions truncate, which matches the existing comment: 999 gives "999", 2050 gives "2K", 2399 gives "2.3K". A negative count would also have a thousands value of zero or below and print raw. That is unchanged and I am not altering it here.

In TriggerAcquireDiamondAnim, go1 becomes goEffect. I also drop the "as GameObject" after Instantiate. If goDiamondEffect is declared as a GameObject, which the local's type suggests, the generic overload already returns GameObject and the cast does nothing. I still need to confirm the field's declared type: if it were a plain Object, removing the cast would not compile.

In IncreaseBar, nIncreaseVal is a float, so fIncreaseVal fits the prefix convention used elsewhere, such as n for ints. The expressions like (float) 1f/(float) 50f cast values that are already float literals, so 1f/50f gives the identical value. The level branches stay as they are: level 1 or below uses 1/50, level 2 uses 1/70, and anything higher uses 1/100. The fill is still nFill times that step, and the full-bar check on fillAmount >= 1f is untouched. I am also leaving the doc comment's wording alone, since I am not changing the behaviour it describes.

Nothing outside this file should need changes, because every rename is local to a method. I should still open the scene once to confirm that the Inspector shows each section title a single time and that no references have gone missing. For tests, the diamond formatter should pin these cases:
- 0 and 999 print raw.
- 1000 and 2050 print "1K" and "2K".
- 2399 prints "2.3K".

IncreaseBar should pin these cases:
- At levels 1, 2 and 3, the fill for a given nFill equals nFill/50, nFill/70 and nFill/100, clamped by Unity.
- A fill of exactly 50 at level 1 reaches 1 and triggers the next-level circle styling.